The evaluation-method editor misbehaves in three ways. It fails on loading when the method exists but has no single-envelope review item list. On save, a missing item list is only created when the whole method is missing, so that case fails too. Deleting a single factor row is not saved, so it can reappear. Re-enabling price review also puts its row at position 1 and not at the end. All three should be fixed.

When the editor loads, it goes straight into data.招标工程.评标办法.一信封.ForEach. A method object whose 一信封 list is null therefore throws. The save path has a related gap. It creates a new 招标项目招标工程评标办法 and an empty 一信封 only inside the branch where 评标办法 itself is null. An existing method with a null list falls through and fails when the items are rebuilt. I'll make the load loop null-conditional. On save, I'll check the list on its own after the method check, so both cases end with an empty List<评审项>. Save rebuilds items from the tree in tree order, so an empty starting list is fine.

Two behaviour points remain. The price-review re-enable branch inserts priceSetting at index 1. That should become an append, so the row returns at the end. Deleting an EvalmethodDetail row removes it from _lst but probably never persists it. I'll call SaveData right after the removal, wrapping the branch in braces. The EvalMethod deletion path still needs a look to see whether it saves too.

Tests should cover:
- loading a method with a null 一信封 list without error;
- saving that same case;
- a re-enabled price row landing last;
- a deleted factor staying gone after a reload.